The PvP battle scene setup code, which spawns the boss and the heroes for both sides, wraps every Object.Instantiate call in an explicit (GameObject) cast. The hero controller scripts do the same when spawning projectiles and skill effects. These casts are redundant noise: IDE and analyzer warnings flag them, and they make the spawning code harder to read. I want the spawn code tidied so it reads cleanly and raises no redundant-cast warnings, with no change in behaviour. Every spawned object should keep its position, rotation, target and parenting exactly as now.

In ScenePvpBattleMN, the boss is created from _Arr_PF_BOSS[0] at _POS_BOSS, and each hero is created from _Arr_PF_HERO indexed by _PlayerType - 1. Each result is cast to GameObject before it is stored in a GameObject local. Unity has a generic overload of Instantiate that returns the same type as the original. If these prefab arrays are typed as GameObject, which is probably the case, the call already returns a GameObject and the cast does nothing. I still need to check the field declarations. If any array or prefab field is declared as plain Object, dropping the cast will not compile, and that field would need its type narrowed instead.

I am dropping the casts rather than switching to `var` or adding explicit type arguments. Dropping them keeps the declared GameObject type visible and leaves every following line untouched: the boss gets its 180-degree rotation and its PvpBossMN lookup, the heroes on each side get their 90 or -90 rotation, and SendMessage("SetTarget") still runs. Runtime behaviour should be identical because the same overload resolves to the same object.

The same cleanup belongs in the other hero scripts. In PveHeroMN and the PvP hero controller, the arrow, storm hammer and skill prefab spawns carry the same cast. In PveHeroMN, the (object) cast on the FireProjectile SendMessage argument also goes, since a Transform converts to object implicitly. There are no unit tests for this. The check is that the project compiles cleanly and a PvP match still spawns both teams and the boss correctly, and that skill effects still fire.